The replay log parser in the World War replay screen is hard to follow because several of its local variables have names that do not match what they hold. One variable named like a general "last event" only ever tracks the last K event. The "seed" event is simply the most recently added event. The beast "pools" are the beasts each side has cast so far. The "in queue" arrays hold idle, fighting or fallen states for each slot. Please give these names that say what they hold, so the crediting and slot logic is easier to review. Parsing behaviour must not change.

The parse routine walks the log line by line and keeps a handful of locals across lines. `lastEv` is set only at the end of the K branch, and the comment there says so: skill, clash and beast events must not decide whether the next F shows a new ninja. `seedEv` is set each time an event is pushed to `info.events`, and the L branch uses it to attach the latest lineup to the event just added. `atkPool`/`defPool` grow through `withBeast` whenever a B1/B2 line carries a beast id from 1 to 10, and they are copied onto each event as `beastsAtk`/`beastsDef`. `atkInQueue`/`defInQueue` are arrays sized to the roster. They start at the default zero, which counts as idle. A slot becomes 1 when it takes over as the fighting anchor and 2 when it is knocked out, and `reviveFirstDead` acts on these same arrays.

None of this is wrong. The names just describe something else. "lastEv" makes a reader think any event updates it, and then the atkNew/defNew check looks broken. "seed" suggests an initial event, not the latest one. "Pool" sounds like beasts that are still available, not ones already cast. "InQueue" sounds like a list of waiting fighters, not a state per slot that includes fighting and fallen. So I am renaming them to `lastKEv`, `lastAddedEv`, `atkCastBeasts`/`defCastBeasts` and `atkSlots`/`defSlots`.

I am keeping this a pure rename inside the method. I considered renaming the helpers `nextQueuedSlot`, `reviveFirstDead` and `withBeast` as well, but they are defined outside this method and may have other callers I would need to check first. Their names also still read reasonably with the new arguments. Keeping the change local means every reference sits in one routine and can be checked by reading it through. I am also not merging the three places that copy the slot arrays into `atkSlotState`/`defSlotState`. That is a separate refactor and would muddy a change meant to leave behaviour alone.

The comments need updating too. The K-branch note that says "Only K updates lastEv" has to name the new variable. The L-branch comment mentions "the seed event", and that becomes "the last event" so it matches `lastAddedEv`. The existing comment "slot states in roster order" already fits the new `atkSlots` name. I also need to check that no new name shadows or collides with another local or field in the class. `atkSlotState` is the event's field, not a local, so `atkSlots` sits beside it without a clash.

The risky spots are the ones where attacker and defender are touched together. These are the knockout lines, where `defSlots[defAnchor] = 2` sits beside `atkSlots[atkAnchor] = 2`, the revive branch, which chooses a side from `p[0]`, and the B1 check that chooses which cast list to extend. Mixing up atk and def in any of these would still compile, so I will confirm each side keeps its own array. The null guards also change from checking `atkInQueue`/`defInQueue` to checking `atkSlots`/`defSlots`. Most still test only the attacker array, because both arrays are allocated together in the roster case.

To test this, I would parse a few real logs before and after and compare the output field by field. The logs should include a double knockout, a revive from both the token-"4" and twelve-field forms of S1, B1/B2 lines with beast ids, and an L line that follows an event. The fields to compare are atkNew/defNew, damage and knockout credits, atkLeft/defLeft, the slot-state snapshots, beastsAtk/beastsDef and the lineup on each event. All of them should be identical.